When an unknown device is reported in the background, the email address and comment that the user entered are dropped. The report that goes out always carries empty strings in their place, so whoever handles it cannot get back to the user or read the comment. Separately, the automatic driver database update can start twice when several callers check for it at the same moment. Reports should carry what the user typed, and at most one automatic update should run at a time.

The asynchronous path for reporting an unknown device queues `sendUnknownDeviceInfoCallBack` with only `deviceInfo` as its state. The callback casts that state back to `IDeviceBaseInfo` and calls the three-argument `SendUnkownDeviceInfoCallBack` with `string.Empty` for both email and comment. The caller has `email` and `comment` in scope, so the values are simply lost at the thread-pool boundary. `QueueUserWorkItem` takes a single object, so I pack all three values into a `Tuple<IDeviceBaseInfo, string, string>` and unpack it in the callback. That keeps the existing cached delegate and the synchronous overload as they are. A small dedicated class would also work, but a tuple is enough for a private hand-off used in one place.

In `CheckUpdateDriverDB`, the check of `isUpdatingDriverDB` and the assignment that sets it to true are not atomic. Two threads can both read false, and both can queue `UpdateDrivierDBCallBack`. I wrap the check, the set and the queuing in `lock (blokerObj)`, using the lock object the class already has, rather than bringing in `Interlocked`. That way the lazy creation of `updateDrivierDBCallBack` is guarded by the same lock. `needCheckUpdateDriverDB` is still read outside the lock. It is only a fast exit, so I leave it there. Whoever resets `isUpdatingDriverDB` when the update finishes should probably take the same lock, and I need to check that. I also need to check that `blokerObj` is static, since this method is static.

A test should check that a queued report reaches the sender with the caller's email and comment. It should also check that parallel calls to `CheckUpdateDriverDB` queue only one update.